The story boss in sector 3, Yama, has no test coverage. Nothing checks that it waits for the story before attacking. Nothing checks that its objective bar appears and tracks its health, or that its death sets the story flag and drops its scrap. Its stun, teleport, flamethrower, push and ram attacks are also unchecked.

Its tuning needs work too. 4000 health makes the fight drag, and its flamethrower barely hurts. I want Yama's full fight covered end to end, with health and flame damage at sensible values.

Separately, the generator boss test should not depend on a fixed random seed.

The enemy tests cover the generator boss already. That test currently forces `Random.InitState(8)` before adding resources and ticking into boss mode. Nothing in its assertions looks tied to a specific roll, so the seed probably only hides fragility. I want the test to pass on its own merits, and new tests added alongside should not inherit a hidden seed. I am dropping that call.

Yama is configured in the scene builder. It has `startFlag = "intro"`, `setFlagOnDeath = "bossDead"` and `dieOnFlagSet = "bossDead"`. It drops 45000 resources and carries stun, stun-teleport, flamethrower and flame-pulse weapons. At 4000 health the fight is long. The flamethrower's 300 damage per second is split across five damage spikes in a 40-degree cone, which probably makes a single ray's share feel weak. I am lowering health to 1200 and raising `damagePerSecond` to 400. With 1200 health, a 300-point hit leaves exactly three quarters, which gives the bar check a clean number.

The story gates everything, so the tests need a way to click through active story chapters. They do it the way the story screen does: call `StoryController.controller.ScreenClicked()` and tick until `StoryGuiController.storyGui.HasActiveStory()` is false. The loop is capped so a stuck story fails the test instead of hanging it. I also want a small setup helper. It loads L3, clears the intro, moves the ship to a given point, and waits for `yama.startAttack`. Then it clears the chapter that the wake-up triggers. Doing this through the real flow is better than setting `startAttack` directly, because the wake-up and its story beat are what I want exercised.

The first test pins the lifecycle. After a second of waiting, Yama has not started and has not moved. Once the ship reaches (0, 0, -15), it starts, the first objective slider shows with the text "Yama, God of Death", and it closes distance on the ship. A 300 hit puts the slider at 0.75. A 3000 hit sets the `bossDead` flag and hides the bar. After 2.5 seconds the object is gone, and scrap pickups of 15000, 15000, 15000 are on the field. That checks the drop is split into three.

The second test forces `stunFireChance` to 1 on the stun weapon. It waits for the ship to be stunned and for Yama to teleport within 6.5 units. That allows slack over the configured `distanceFromPlayer` of 6. It then waits for `hasStartedFire`. To make the damage assertion meaningful, I place the ship 9 units straight ahead. At that distance only the middle of the five rays should reach it, and health must drop within half a second. This is probably where the raised flame damage matters most.

The third test forces the flame pulse's `activationChance` to 1. It puts Yama 5 units in front of the ship along +z and expects the ship's rigidbody to be pushed to a z velocity below -1. Then it moves the ship to (12, 0, 0), which I take to be the fuel dock spot, with Yama 40 units behind it on z. It expects Yama's own z velocity to drop below -5. That is faster than its `speed` of 3, so it shows an actual ram rather than normal approach. All waits on a condition use `Until` with bounded timeouts, so a failure shows up as a false assert rather than a hang.